Entering the garage from the main menu is slow because its 3D content is only prepared at the moment it opens. The garage's preparation should start while the main menu sits idle on screen, so that entering the garage feels quick.

Right now MainMenuScreen only builds its rows (Load Bookmark unless the install is Nitro, Options, Exit, and the others) and opens overlays from them. Nothing gets ready for the garage in advance, so all of the garage's loading waits until the player asks for it. The menu is the natural place for this, because players spend idle time there. Redraw runs each time the menu is drawn anew, whether it is first entered or shown again after an overlay or pop-up closes. Overriding Redraw, calling base.Redraw first, and then starting the warm-up covers the return paths as well as the first entry.

GarageWarmup.Wanted(Shell) guards the call, so repeated redraws probably do not restart work that is already running or finished. I still need to check that Wanted handles that, and that Start copes with the menu being left partway through. Passing the screen as owner suggests the warm-up ties its life to the menu. A test should show that one redraw starts the warm-up once, and that redrawing after an overlay does not start it again.